The data-entry sheet fails silently in three places. If saving to a file fails, nothing is reported, and the sheet still takes the name of the file it could not write. If a file cannot be read during import, nothing is reported, and a half-filled grid and data list are left behind. When a file has been loaded, the grid has no new-entry row, so an empty loaded sheet is not treated as "no data" by Save or Show Graphs. Each failure should be reported plainly, and nothing partial should be kept.

In BtnSaveToFile_Click, the save path sets fileName to tempFileName before the write is attempted. The catch block only closes the TextWriter. A write that fails, for example because the location cannot be written to, therefore gives no message, and the sheet now carries a file name it never saved to. I will keep the old name in a local before overwriting it, put it back in the catch, and show a message naming the target file together with the exception text. The file-reading path has the same silent catch. It closes the StreamReader and stops, so any rows read before the bad line stay in the grid and in Program.dataList. There I will show an error that names the file, then call BtnClearData_Click(null, null) and clear Program.dataList, so that nothing from a half-read file survives.

The empty-grid checks in BtnSaveToFile_Click and ShowGraphsbutton test Rows.Count == 1. That assumes the new-entry row is always there. After a successful import, AllowUserToAddRows is set to false, so an empty grid has zero rows. I will compare against 1 or 0 depending on AllowUserToAddRows, rather than hard-coding either number.

Tests should check the following. An import with a non-numeric value shows "The file … could not be read.", leaves the sheet "Untitled" with a single grid row, and leaves Program.dataList empty. Saving an untitled sheet to a path that cannot be written shows "The data could not be saved to …" and keeps FileName as "Untitled". I still need to confirm that BtnClearData_Click resets the title and grid as the test expects.